The property getters in this binding class give their local result variable a long, prefixed name, `__mt_retval_var`. It looks almost the same as the per-property backing fields such as `__mt_Brush_var`. That makes the getters harder to read and review than they need to be, and it doesn't match the naming used in the other binding classes that are being tidied up alongside this one.

I'd like the local result variable in each getter to have a short, plain name that is used the same way everywhere. What each property returns, caches and marks must stay exactly as it is today.

Each reference-typed property getter here follows one pattern. It declares a local called `__mt_retval_var`. It fills that local from either `IntPtr_objc_msgSend` on `Handle` or `IntPtr_objc_msgSendSuper` on `SuperHandle`, depending on `IsDirectBinding`. It wraps the result with `Runtime.GetNSObject<IGBrush>` or `NSArray.ArrayFromHandle<NSObject>`. Then it calls `MarkDirty`, stores the value into a backing field named after the property, and returns it. Brush, ActualBrush, DashArray, ActualDashArray, MarkerBrush, ActualMarkerBrush, MarkerOutline, ActualMarkerOutline, Outline and ActualOutline all do this.

The trouble is purely one of reading. The line `__mt_Brush_var = __mt_retval_var;` puts two identifiers with the same prefix and suffix on either side of the assignment. A reader has to look closely to see which one is the long-lived field and which one is the throwaway local. Other binding classes are getting the same treatment. In one of them, a getter's local `__mt_Date` becomes `ret`. In others, `nSArray` and `intPtr` become names like `nsa_xValues` and `nsstr_xPath`, and `nsa_value` for a native string becomes `nsvalue`. Using `ret` here keeps this class consistent with that convention.

I'm renaming only the local. The backing fields keep their `__mt_*_var` names. Those fields are probably referenced from other places in the class, such as setters or disposal, and probably exist to keep the managed wrappers alive while the native object holds onto them. Renaming them would spread the change much further for no gain in clarity. It's the local's name that causes the confusion. I'm also leaving the calls and their order untouched: the selector handles, the `IsDirectBinding` branch, `MarkDirty` before the store, and the store before the return. The existing comments stay where they are. They cover the possible null from the Brush getter even though its setter rejects null, why the object is marked dirty, and that DashArray elements come back as plain `NSObject`.

The only real hazard in a rename like this is a name clash. Before settling on `ret`, I need to confirm that no field, property or enclosing-scope identifier called `ret` exists in this class. Otherwise a shadowing warning, or a silent mix-up, could appear. Getters have no `value` parameter, so nothing collides there. Each getter declares its own local, so the name can't leak between properties. I also need to make sure every use inside each getter is changed, both branch assignments, the field store and the return. A missed one would fail to compile rather than misbehave, which at least makes mistakes obvious.

The same edit has to be applied evenly to every getter in this class that uses the pattern, including any beyond the ones listed above. The sibling classes are being handled in the same pass. The rest of the project still needs a check for any remaining `__mt_retval_var` locals, so the convention doesn't end up only half applied.

Since there is no intended change in behaviour, a test should pin down that behaviour. Reading Brush or MarkerOutline should return the same wrapper the native side supplies. The matching backing field should hold that same instance afterwards. A nil from the native side should still come back as null from the getter. DashArray should still return an array of `NSObject`, with the same elements as the native array. Checking these for both a direct-binding instance and a subclass, which takes the `SuperHandle` path, would cover both branches of every getter touched.